The Oracle delete WHERE clause rejects, with an invalid-component-type error, right-hand containers that the select, join and other condition classes now accept. IN-style conditions in deletes should be accepted and stored consistently with those classes, and the error message should list the accepted types correctly.

Right now OracleDeleteWhere's ComplexCondition property casts the result of GetComplexCondition() to DeleteComplexCondition. Its AddComponent fallback lets a component through only if it is a SqlComponent or an OperandCollection. Otherwise it throws, and the error names Telremex.Data.Common.InCondition.RightOperandCollection as an accepted type. The sibling condition classes are moving to read a complexCondition field directly and to accept any SqlContainer in place of the InCondition operand collection types. The delete clause has to follow suit, or it will reject a container the others take.

I'll switch the property to read this.complexCondition. I'll also replace the OperandCollection check with SqlContainer, so the base class stores these containers as it does elsewhere. The type list in the exception has to change to match. Whether OperandCollection derives from SqlContainer still needs a look. A test should build a delete with an IN condition and confirm the right-hand container is accepted and rendered. It should also confirm that an unrelated component type still throws.